The GrowUp pet skill does not work from the skill button: pressing it does not start the grow-up show, and the hero never becomes large and invincible. It should pause the game, play the skill animation and effect, grow the hero's body smoothly to double size along the configured curve, then resume play. Running into a skill-forbidding zone should shrink the hero back to a slightly enlarged size and end the grow-up and invincible states, leaving no scaling helpers behind. Today only the scaling helper is tested on its own, so this broken wiring goes unnoticed.

The skill-use handler in SkillControl switches on the skill type. It has cases for FLY_BY_PET and others, but none for SkillType.GrowUp. So a GrowUp UsePetSkillEvent probably never sets character.isGrowUp or character.isInvicinble, and never dispatches the Use_Skill animator event. The clip's onSkillStartAniStart and onSkillStartAniOver callbacks are what drive the rest of the show, so without that event nothing follows. The existing test, Scale_FollowsCurveAndReplaces, calls ModelScaler.ScaleMode directly after clearing its private _instance through reflection. It proves the curve math, but it cannot catch a skill that is never wired up.

The fix in SkillControl is a GrowUp case that sets both flags and dispatches AnimatorEvent(Use_Skill, 1), in the same way the neighbouring cases do. The surrounding flow, meaning the pause, the effect and the scaling on the animation callbacks, probably already exists. I still need to confirm that against the handlers. I am replacing the isolated scaler test rather than adding beside it, because the wiring is what broke. The new test drives the real path: the dispatcher event, then the animation messages sent to the model, then time.

The test should pin down these points. Right after the button press, the game is paused and both flags are set. After the two clip callbacks and 2 s, the effect has run for 1.5 s and the linear growAnim is halfway, so PlayerContainer's scale is near 1.5 and the game is still paused. After another 0.65 s the scale is exactly 2 and the game is running again. Then a trigger box carrying PlayerActionInput with ForbidSkill is placed ahead of the hero. After 1.5 s the scale must be exactly 1.1, and both isGrowUp and isInvicinble must be cleared. The ForbidSkill step matters because it is the way out of the state, and leaving the hero invincible would be a real bug.

The test keeps the final check that no ModelScaleUtils objects remain. This confirms the grow and the shrink both clean up their helpers. The test no longer resets the ModelScaler singleton by reflection, so the System.Reflection using becomes unneeded and goes away. MagicEffectPrefab and growAnim are set on the SkillControl so that the effect spawn and the curve are known.